The favorite filter buttons in the preset browser show no icons, or fail when they try to load them. Their images are still looked up in the old assembly name, SelveVan, but the application assembly is now named NestDrop, so the pack URIs point at an assembly that no longer exists. The small favorite icons and the negative icon should load correctly in every state: toggled on, toggled off, all selected, all cleared.

In this part of MilkDropUI, the favorite buttons set FavButtonImage[n].Source by building a pack URI string and passing it to ImageSourceConverter. There are three places that do this. The first is the per-button toggle: it shows FavoriteSmall plus the index when the filter turns off, and FavoriteSmallNeg when it turns on. The second loads the negative icon once into FavButtonImage[1] and then loops n from 2 to 5. The third loops n from 1 to 5 and restores the numbered icons. All three hardcode "/SelveVan;component/". The assembly is now NestDrop, so the converter cannot resolve that resource. The likely result is a failed conversion, or a null from the `as ImageSource` cast, which leaves the button images empty.

The smallest fix is to change the assembly segment in each URI to NestDrop. I could switch to relative pack URIs so a future rename doesn't break them, but the literal form matches the rest of the code and keeps this change narrow. Other files probably use the same old name in XAML or in code-behind, and I still need to search the whole project for "SelveVan". I also need to confirm the image files really sit under image/ in the NestDrop assembly with Build Action set to Resource. A good test loads each FavoriteSmall1..5 and FavoriteSmallNeg URI through ImageSourceConverter and asserts that the result is a non-null ImageSource.